The preset generators for the wave combiner (metallic percussion, cowbell, mark tree, chords, snare drum, the envelope editor and others) select which parameter to set with bare numbers such as 0, 1, 8–21 and 31. Reading a call like "set parameter 31 of row i to 1" tells nobody that it mutes the row. Because these numbers recur in many files, a wrong digit is easy to write and hard to spot. Every parameter selection should read by meaning (frequency, waveform, phase, mute, envelope levels and times, envelope curve), and the generated sounds must stay exactly the same.

Every generator currently calls SetWaveCombinerData with a numeric parameter index, a row number and a value. The numbers have a fixed meaning. 0 is frequency, written as Hz times ten. 1 is the waveform, and 3 is the snare drum's click setting. 8 through 20 form the envelope: a start level, then alternating time and level entries. 21 is the envelope curve string and 31 is the mute flag. Only one comment, in the envelope editor, states the 8–20 layout. Everywhere else the reader has to work out the meaning from the value being passed.

I plan to give each index a name in the shared Constants class. The frequency, waveform, phase, mute and envelope curve indices get their own names. The envelope indices follow the combiner's point numbering. wcpLevel1 is the start level at 8. After it come wcpTimeLevel2 and wcpLevel2, on through wcpTimeLevel7 and wcpLevel7 at 19 and 20. The editor's local variables count from the first time point, so its time1 lands in wcpTimeLevel2. That looks off by one, but the values do not change and the existing comment already explains the layout.

I considered an enum, which would give stronger typing. SetWaveCombinerData is called with both numeric and string values, for example "-" for unused levels and the curve string from EnvelopeCurveToString. The index parameter is probably a plain int. An enum would need a cast at every call or a signature change across all its overloads. Named integer constants keep the signature as it is and swap only the literal, so the compiler output stays equivalent.

Each substitution has to be exact, and a few spots need care. ChangeMetallicPercussionNoise writes index 8 on row 12, which is the start level of the noise row, so it becomes wcpLevel1 even though it reads as a mix level. The mark tree and chord generators write "-" to levels 5, 6 and 7 but leave times 5–7 alone. I have to keep that asymmetry and not tidy it into also clearing the times. The mute flag stays inverted from the checkbox (Checked gives 0) in the metallic percussion toggle. In the chime frequency loop, rows with f above 5000.1 or at or below zero stay muted. None of these expressions change; only the index literal does.

The same replacement belongs in every file that calls SetWaveCombinerData. That includes the chord generator, the envelope backup and restore loop that writes all thirteen envelope slots, the envelope editor, and the snare drum code using 3, 9 and 10. The rest of the snare file and any remaining generators still need a careful pass, so no bare index is left behind. The constants live in one place, so each must be defined with precisely the old number. A single mismatch, such as putting Level5 at 15 instead of 16, would silently corrupt envelopes.

A test should pin down the value of every new constant against the numbers used today. Frequency 0, waveform 1, phase 3, Level1 8, TimeLevel2 through Level7 covering 9 to 20 in order, envelope curve 21 and mute 31. Better still, it should run each preset generator with fixed slider settings and compare the resulting wave combiner data before and after. The data should match cell for cell, including the "-" entries and the mute flags on rows above the note count.